The sound, particle, sprite and text helpers carry extra code that exists mostly so tests can run without a scene. They silently treat a missing game manager or player database as "everything on", keep their own caches of loaded assets, and offer duplicate overloads. The tests now start from the game's real first frame, so these fallbacks are no longer needed. They also hide setup mistakes that should fail loudly. The helpers should be cut back to plain, direct behaviour that reads the player's options as they are, while every existing call keeps working.

Today SoundManager routes every load through GetClip, which keeps its own dictionary of AudioClips keyed by path. It reloads an entry if the stored clip is null. IsMusicOn and IsSFXOn go through GetPlayerDatabase, which returns null when BossManager.sharedBossManager is missing, and a null database counts as "on". There is also a one-argument playAudio overload that only forwards to the four-argument one with 1f defaults. ParticleManager, AssetManager and LanguageManager have the same kinds of extras: a null-guarded IsParticleOn, a sprite cache, and a text loader that logs and returns when the English asset is missing.

These guards made sense when tests built a bare Engine by hand with no BossManager in place. The test suites now start through GameHost.FirstFrame() or GameHost.Playing(). They drop their hand-built NewEngine helpers, so the real managers exist. A missing BossManager or player database now means a real setup error. Reading BossManager.sharedBossManager.playerDatabase.optionMusic and optionSFX directly makes such an error surface as an exception instead of quietly playing sound. Resources.Load probably already returns the same loaded asset for repeated paths, so the hand-kept dictionary adds state without clear benefit. That includes its odd re-check of destroyed entries. I prefer removing the caches to patching them.

For the overload, I'll fold the two playAudio methods into one, with volume, minPitch and maxPitch defaulting to 1f. The same goes for ParticleManager.Create, where alwaysCreate defaults to false. Existing calls with only a name, or with a name and position, still compile unchanged. Since the project builds as one unit, binary compatibility is not a concern. One behaviour does change: any call to playMusic, playAudio or Create before BossManager is set up will now throw. I'll need to check that nothing, such as early scene objects or menus, plays a sound or spawns a particle before the manager and its database exist.

The tests should pin down that the option flags still gate behaviour. With optionSFX off, playAudio returns before touching the source. playMusic sets volume to 0 when optionMusic is off and 0.6 otherwise. Create returns null with particles off unless alwaysCreate is true. The switch to activeInHierarchy in the popup assertions reflects that popups now sit in a real hierarchy. Those tests should keep passing under the real first frame.